When there is nothing to insert or update, this generator still returns SQL. It can be just a separator plus an identity read-back, or a separator plus a select by primary key. That covers tables with no insertable columns, no updated columns or no keys. Those cases should return an empty string, as the base generator does, so callers can tell there is nothing to run.

Right now `GetInsertCommandText` takes the base insert text and, whenever `Table.IdentityColumn` is set, appends "; " and the identity read-back. `GetUpdateCommandText` always appends "; " and `GetSelectCommandTextByPrimaryKey()`, whatever the base returned. The base insert no longer produces a bare SCOPE_IDENTITY assignment when nothing is insertable. The base update and delete now return an empty string when the table has no keys, so they do not touch the whole table. The base update already returned empty when no non-key column is flagged Updated. In every one of the insert and update cases this subclass turns an empty base result into a statement that starts with a separator, which defeats the base's "nothing to do" signal.

I'll guard both appends on `string.IsNullOrEmpty` of the base result and return the empty string unchanged. Keying off the base output is simpler than repeating the base's column and key checks, and it stays correct if those rules change. The same guard covers an update on a keyless table, where a select by primary key would be meaningless anyway. Tests should check four things. A table with an identity but no insertable columns gives an empty insert. An update with no Updated columns gives an empty string. An update on a keyless table gives an empty string. Ordinary inserts and updates keep their appended statements. Callers probably need a look to confirm they skip execution on an empty string.